Several test classes each work out for themselves where the empty bin/Database/main.mdb lives. Each one also runs bin/jetsql.exe under Mono to build an older-format database from a SQL script. The same path logic and process handling are copied into MigrationTests and GenericTests. I want one shared place for "the empty database" and "a database built from a script", so the tests stop drifting apart and stay short.

In MigrationTests, the constructor and the migration test copy Path.Combine(Bin, "Database", "main.mdb"). OldInstall starts "mono jetsql.exe db old.sql" through Process.Start and asserts that the exit code is 0. GenericTests has the same pieces: its own static Bin, CopyDatabase, and a jetsql call wrapped in a using block. The shared TestDatabase class already finds bin/ from the assembly's CodeBase and not from the shadow copy, and it exposes EmptyDatabase. That makes it the natural home for both jobs. I'll add a static FromScript(mdb, script) next to it, which starts the process, waits, and asserts exit code 0 with xUnit. Keeping the assertion inside the helper means a failing jetsql still fails the calling test.

In this file, the three call sites switch to TestDatabase.EmptyDatabase and TestDatabase.FromScript. The System.Diagnostics using goes away. MigrationTests probably still needs its Bin for other paths, so I'll check whether anything else uses it before removing it. GenericTests loses Bin completely. OldInstall still creates the folder itself before calling the helper. The old MigrationTests code never disposed the Process, and the helper's using block fixes that. No new test is needed: the migration and generic tests running green with the shared helpers is what pins this down.